When I select an object in a database's recycle bin in the DDL history tool, the code pane shows nothing for it. I want it to show the object's recorded DDL, titled with server, database, schema and object name and marked as being in the recycle bin. That way I can inspect and recover dropped objects.

Right now the selection handler fills the code pane only in certain cases. For snapshot nodes it calls SetCode1 with the snapshot text. A node that is not live but carries a DDLID, which is what the new recycle-bin entries built in SQLTree are, falls through and leaves the pane empty. The DDL for such a node is the command text of the recorded event, so I can fetch it with GetCommandForEvent(node.DDLID) and show it with historyImage. I don't need to reuse the snapshot path, because a recycle-bin entry points at an event and not at a snapshot blob.

For the title I build server.database, then add .schema.object only when the object name is non-empty. The schema part is skipped when it is blank, and "RECYCLE BIN" goes on a second line. The guard is that the node is not live and DDLID > 0, so unrecorded or placeholder nodes are left alone. A test should select a dropped procedure with a schema and one without, and check both the text and the title. It should also confirm that live nodes still behave as before.